Several client operations in sdkperf still fail at once with a "not yet" error. These are cache requests and cancelling them, request-reply, reading or changing the client name, updating OAuth tokens, clearing remembered subscriptions, and fetching details of the last received messages. Because of this, the tool cannot test a cache, and library users of the client collection cannot do request-reply or inspect received messages. The client should do all of these for real. It should count cache and live traffic in its receive stats, rename itself after connecting when asked, and re-add its own subscriptions when it reconnects.

Today every one of these client methods ends in `throw NotYet(12)`: `CacheRequest`, `CancelCacheRequests`, `ClearSubscriptionMemory`, `RequestReply`, `GetClientName`, `SetClientName`, `UpdateAuthOnReconnect`, `GetLastMessageDetails` and `GetLastMessagesDetail`. The client has no cache session at all. It does not tell cached messages apart from live ones in `RxStats`, and it never answers a request it receives. So nothing in the tool can exercise a cache or a request-reply round trip, and the collection-level calls built on these methods have nothing underneath them.

The cache session is the subtle part. The cache keeps only what is published after its first cache session exists. If I create the session lazily on the first `CacheRequest`, the messages published before that request are simply missing. So I create it in the constructor, right after the session, but only when `CacheName` is non-empty, and I dispose it before the session in `Dispose`. `CacheRequest` throws `InvalidOperationException` when there is no cache session. It sends one request per topic with a fresh id from `Interlocked.Increment` and counts `NumCacheReqSent`. A result that comes back at once is counted immediately. `InProgress` maps to nothing, so the completion callback counts it later. Following how PerfStats defines responses, `NumCacheRespRecv` counts the OK and incomplete ends but not `Error`. On receive, live messages bump `NumLiveMsgsRecv`. Everything else counts as cached data, and suspect messages are counted a second time under their own stat.

Reconnects need subscription memory. `SubscriptionUpdate` records or forgets a subscription only when there is no flow owner, so queue subscriptions on flows stay out of it. A cache request that subscribes is recorded too. After a successful `Connect`, with `WantReapplySubscriptions` set, I re-add each remembered subscription from a copy of the set. Re-adding calls back into `RememberSubscription` under the same lock, which is fine because C# locks are reentrant, and adding an entry that is already there changes nothing. I also apply the `-ccn` rename right after connecting, because the API has named the session by then. Finally, `Disconnect` now marks the client down at once. Otherwise a `Connect` issued immediately afterwards would see the client still up and skip connecting before the Down event arrives.

For request-reply, `RequestReply` sends the text and waits up to a 10-second timeout for the reply. For a round trip inside one collection to work, some client has to answer, so the receive path echoes the request's text back. It skips cached copies, which are old requests, and it skips SDM-check runs, where reply-to is header test data rather than a real request. The name and OAuth calls map directly onto the session's own calls.

The last-message details are a wait. `GetLastMessagesDetail` waits until the queue holds `numMsgs` entries or the same 10-second deadline passes, and it throws `QueueTimeoutException` on timeout. It returns the newest `numMsgs`, oldest first, and then clears the queue so that each message is handed out only once. That only works if the enqueue side wakes the waiter, so I add `Monitor.PulseAll` where the queue is trimmed. I also recompute the remaining wait each time round the loop, so that spurious wakeups do not stretch the deadline.

Tests should run the tool with a subscription, request-on-subscribe, publishing and a request rate. They should then check the exact counts of requests sent, responses, OK and no-data ends, and cached versus live messages, along with the renamed client prefix in the output. A collection-level test should check that a request is echoed back, that the request's destination and reply-to show up in the last-message details, that renaming one client leaves the other unchanged, and that a stopped-then-reconnected client gets its subscription back.